In the admin wizard, the settings panel's buttons for picking dictation properties do nothing. These cover user default properties, play/record user labels, rename-by-properties, finished-subfolder properties, barcode target properties, and property visibility and order. The administrator cannot configure these options from the admin wizard. Each request should open the same selection dialogs the rest of the application uses, so that admins can set these options for users.

The `sett` settings panel raises several events when the administrator asks to choose dictation properties: `EditUserDefaultDictationProperties`, `EditPlayRecUserLabels`, `EditRenameByDictationProperties`, `EditCreateFinishedSubfolderPropertiesIDs`, `EditBarcodeTargetPropertiesIDs` and `EditDictationPropertiesVisibilityAndOrder`. The form already has a `sett_EditDictationPropertiesVisibilityAndOrder` handler. The other requests belong to the singleton property helpers (`UserDefaultPropertiesHelper.I`, `PlayRecUserLabelsHelper.I`, `RenameByDictPropsHelper.I`, `CreateFinishedSubfoldersByDictPropsConfigHelper.I`, `ScanBarcodeToDictPropsHelper.I`), and I probably need to confirm they are not wired to the panel inside the form yet.

I don't want to subscribe in the constructor. The helpers are initialized in `WorklistMainClass.initializeAdmin`, and reading `.I` before that would hit uninitialized instances. So I'll add an internal `attachHelpers` method. It hooks the five helper handlers plus the form's own visibility-and-order handler, and the caller invokes it after `initializeAdmin`. That caller change still has to be made, and I should check that it runs exactly once per form instance. Running it twice would double-subscribe and open each dialog twice. A test should show that, after `attachHelpers`, raising each panel event reaches its helper once, and that the visibility-and-order request reaches the form's own handler.